The DateTime extension methods that format dates say "ISO 8610" in both their names and their doc comments. The standard is actually ISO 8601. This misleads anyone who reads or searches for the API. The names and comments should refer to ISO 8601 so the public extension methods say what they really produce.

Two extension methods on DateTime, GetISO8610Format and GetISO8610FormatUTC, each have a summary describing an "ISO 8610 formatted display". The output itself is ordinary ISO 8601: the format produces strings like "2021-03-05T14:07:09+01:00", and the UTC variant appends "Z". So only the naming is wrong, and I rename both methods to GetISO8601Format and GetISO8601FormatUTC and fix the summaries to match. I could add correctly named wrappers and keep the old ones as obsolete aliases, but these are in-project extension methods, so a plain rename keeps things clean. The catch is that every call site has to change with it. AuditTimeString calls GetISO8610Format, and any other callers still need a search. The method bodies stay as they are.

The UTC variant has its own quirk: it only labels the value with "Z" and does not convert it. I leave that behaviour alone, since this is a naming fix only. I'm tidying other names and literals in the same pass, but those are separate. A test should check that GetISO8601Format returns exactly the same string the old method did for a fixed DateTime, so the rename doesn't change the output.